When WcfClientChannel.GetChannel is called for a contract with no endpoint name and no binding, it should use the endpoint configured for that contract. It should also honour an address passed in code instead of ignoring it. Callers need to be able to rely on configuration while pointing the client at a specific service address.

In the branch of the channel lookup that has neither an endpoint name nor a binding, the cache key is built only from what came before plus the impersonation level. The factory is created with WcfClientChannelFactory<TContract>.Create() and no arguments. So any remoteAddress the caller supplies is dropped. Worse, two calls with different addresses would share one cached factory. I will pass "*" as the configuration name so the factory takes the contract's configured endpoint, and pass remoteAddress along. I will also put remoteAddress into the key so each address gets its own factory. When no address is given, remoteAddress is probably null, and the factory should then keep the configured address. I still need to confirm Create handles a null address that way.

The test should check both cases against the SecuritySettings service. The first is GetChannel<ISecuritySettings>() with nothing given, which uses App.config's endpoint unchanged. The second is an explicit EndpointAddress at net.tcp 127.0.0.1:5151. Each should report CanCommunicateWithService.